Two local variable names in this code are unclear or break our C# naming conventions. In the euler-to-quaternion helper the z-axis rotation is just called `rot`, which doesn't match `rotX` and `rotY`. In the glTF model loading code a local is PascalCase `LoadSucceed`. I want both renamed for readability, with no change in behaviour.

The euler conversion helper builds `rotX` around `Vector3.right` and `rotY` around `Vector3.up` (angle negated). It then builds the forward-axis rotation as `rot` and returns `rot * rotY * rotX`. The generic name hides that it is the z component. Renaming it `rotZ` makes the composition order readable at a glance. I keep the multiplication order and the sign handling exactly as they are, because changing either would change the result.

In the building loader, the awaited result of `GltfAsset.Load` goes into `LoadSucceed`. PascalCase reads like a property or type, and the tense is off. `loadSucceeded` is camelCase and reads naturally in `if (!loadSucceeded)`. Both names are locals, so nothing outside their methods refers to them. Behaviour stays identical, so the existing tests should be enough. If there is none for the helper, a test pinning the quaternion returned for a few known euler inputs would still be useful.